In three catch blocks the general exception variable is named `msg`, which reads like a string. The same code then uses `msg.Message`, which is confusing to read. Rename the variable so it clearly holds an exception, matching common C# naming. Behavior must stay exactly the same.

Three UDP routines in the DorroVio namespace end with the same pattern. First comes a catch for SocketException bound to `s`, then a general catch for Exception bound to `msg`. Two of the general handlers build a `readData` string from the source and message. The third shows a MessageBox with the message as text and the source as caption. Naming an exception `msg` makes expressions like `msg.Message` read as if a message had a message, which is misleading. I'm renaming it to `ex`, the usual C# convention, and leaving `s` alone since it is not confusing in the same way.

This is a purely local rename inside each catch scope, so nothing outside those blocks can refer to the name. The string formatting, the MessageBox arguments, and the `udpClient.Close()` call after each block stay the same. There is no new behavior to test. Existing behavior should hold: the returned `readData` is still source, colon, message, and the dialog text is unchanged.